A returning player who is at a merge step of the guide (step 5), clears a stage, and accepts the level-clear dialog should land on the main menu with the guide fully hidden. Today hiding the guide in this state can fail, and the finger animation keeps looping after the guide is gone.

Right now, for any guideStep of 4 or higher, UIGuide.Hide calls EndLastGuide to put reparented objects back under their saved parents. That assumes the guide actually collected objects. When the player leaves the merge steps for the stages, the game screen shows the guide without objects. _objList is then probably null, and EndLastGuide can throw before isOnShow is cleared. I want to skip EndLastGuide when _objList is null and keep the step check as it is.

Hide also never stops the finger animation. The endless loop held in curTween keeps running, and so do the fade tweens that KillMergeGuideTweens already handles. My plan is to have KillMergeGuideTweens also kill curTween and null it, then call it from Hide every time. The next Refresh restarts the loops, so stopping them on hide costs nothing. The test should start a returning player at guideStep 5, clear a stage, accept the dialog, and check that UIMainMenu is visible and UIGuide.isOnShow is false.